The Twitter and Facebook buttons in the menus do nothing when tapped. Players should be able to share their sliced-fruit count from them, as the rest of the store and sharing features are being hooked up. The publisher link should also be readable from other scripts.

Every menu button runs ButtonsClass and branches on its GameObject name. The BTN_twt and BTN_fb branches are empty, so those taps are ignored. The store manager already has twitterSend, which builds the share text from scoreFruits. When twitterAllowed is set it goes to the native plugin; otherwise it opens a tweet intent URL in the browser. fbSend is getting a plugin call as well. I want the buttons to delegate to GameMgr.StoreMgr instead of building any text themselves, so the score wording and the browser fallback stay in one place. GameMgr must be set on these button instances, or the tap will throw.

I'm also dropping the CPM using, which I believe nothing here relies on; the build will confirm that. wwwGRString becomes public static so other code can reach the publisher URL without holding a ButtonsClass instance. Because the field was private and Unity doesn't serialize private fields, there is no inspector override of that string to lose, so the scene needs no check for one. A test should pin down three things: BTN_twt opens the intent URL when Twitter isn't allowed, it sends the score string natively when it is, and BTN_fb reaches fbSend.